When the script is processed to find its class definition, any line containing the text "class" counts as a match. That includes comments, string literals and identifiers like "subclass". The result is wrong class detection. Only real class declaration lines should match, so that scripts with such incidental text are handled correctly.

Right now regexClass is built from "class(.*)". It has no anchor and no word boundary, so it matches anywhere the five letters appear on a line. A comment mentioning a class, a string literal, or an identifier such as "subclass" all get treated as the declaration. The splitting is done on '\n' only, so lines can also carry a trailing '\r'. I'll leave that alone for now, as the existing comment already notes. I want the pattern anchored at the start of the line, allowing leading whitespace and any number of modifier words (public, static, sealed and so on). After that it needs the keyword class, required whitespace, and a name. A plain \bclass\b would be the obvious lighter fix, but it still matches "// the class below" or a string containing " class ", so anchoring is the better choice.

The old pattern captured group 1, everything after "class". I need to check how the match result is used further on, because the new pattern has no capture group. Any code reading Groups[1] or Value will probably need to change, maybe to capture the name with (\w+) instead. Edge cases are generic classes ("class Foo<T>"), which still match on the name prefix, and a comment line beginning with "class", which still won't match unless it's followed by a word. A test should show that "// class Foo", "var s = \"class X\";" and "subclass" don't match, while "public static class Foo" and an indented "class Bar" do.